When a step's measured Fi values are initialized from step3, the check that decides whether the fourth Fi value has to be copied compares FiCnt against the wrong count. CopyFi4 is then set incorrectly, and Fi data is either copied when it shouldn't be or skipped when it should be.

In both branches that build step.MeasuredValues.Fi from step3.FiCnt, I set CopyFi4 when step3.FiCnt is less than step3.cnt. The first branch runs when g2.FiCount is below 2 and step3.FiCnt is positive. The flag should depend on how FiCnt relates to the count the Fi values are actually matched against, and that is step3.cnt2, not step3.cnt. The two counts can probably differ, so the current comparison gives the wrong answer in some configurations. I'll switch both comparisons to step3.cnt2 and keep the strict less-than and the rest of each branch as they are.

Both places must change together, or the two paths will disagree. I should check that cnt2 is always filled in before this code runs, because a stale or zero value would quietly turn CopyFi4 off. A test should give step3 a cnt and cnt2 that differ, with FiCnt between them, and confirm that CopyFi4 follows cnt2 in both branches.